The Android price-breakdown row holder in the checkout can only be filled by handing it a complete PriceDetailsInvoiceUiItems through SetUi. The shared helpers CheckoutUiUtil.SetInvoiceUi and DetailInvoiceUiUtil.SetDetailUi write a row field by field through the common label/price view contract, so they cannot drive this holder. I want the holder usable by those helpers, with the same look as SetUi: formatted label and price, font style and expanding-cell behaviour, all reset correctly when the holder is recycled.

Today LineItemViewHolder derives only from RecyclerView.ViewHolder. Its styling runs through SetUi, which takes a PriceDetailsInvoiceUiItems and calls SetFontStyle and SetExpandingCell. The class comment says every style set there is first reset to its default, because holders are recycled. The shared util code works on an interface, ILabelPriceView, setting SectionTitle, separators, full-width mode, the sub texts, label and price one at a time. It then calls UpdatePrice with a positive-price flag and a cell style, and HideImage. The holder does not implement that interface, so those helpers can't reach it.

I'll implement the interface on the holder. I won't duplicate the SetFontStyle and SetExpandingCell logic for each setter. Instead I'll buffer the incoming values in a LabelPriceRow field. In UpdatePrice I'll turn them into invoice UI items with ToUiItems(isPositivePrice, cellStyleType) and pass them to SetUi. Styling then stays on one path, and the reset-on-recycle rule stays true. Label and Price also write their text straight into LabelView and PriceView via Html.FromHtml in compact mode, with null treated as empty. That way the text shows even before UpdatePrice runs. This probably matches how SetUi renders them, which is worth checking. HideImage does nothing because this row has no image.

The buffered row persists across binds. A recycled holder could keep a stale SubTextBottom or SectionTitle if a caller skips a setter. I should check whether the utils always set every field, or whether the row needs clearing. Tests should confirm three things. A field-by-field bind followed by UpdatePrice gives the same views as a direct SetUi with equivalent items. A null label or price renders empty. Rebinding a recycled holder leaves nothing over from the previous row.